The scene test suite lacks coverage for two sample scenes. The push-messaging sample has no check that it signs in, subscribes, logs its registration token, and shows only messages sent to the topic it subscribed to. The TextMeshPro Benchmark03 sample has no check that each mode spawns the right number of yellow labels at font size 96, using TextMeshPro in one mode and plain TextMesh with the benchmark's font material in the other. Both need tests so regressions in either sample are caught.

The suite already drives scenes through helpers such as Start, Run and Output. The share-link test just above uses them, checking "OpenURL" and "ShareLink success!". I want the same style for push. The sample probably signs in and fetches its token asynchronously. So after Start I poll Output for "Received Registration Token: ", up to 100 times with 50 ms sleeps, before asserting the sign-in line with a regex. Then I send a message on "Topic" and check title, body and "from: /topics/Topic". Sending on "Other" must not leak "Second" into Output, which pins down the topic filtering.

For Benchmark03 I go through Player.LoadBenchmark03 with a mode and a count. In mode 0 I collect TextMeshPro components from Engine.LiveObjects and expect exactly the requested count, each at fontSize 96. In mode 1 I expect TextMesh components instead. Their renderers' sharedMaterial must be the same object as the material of the benchmark's TheFont, and I check that with Assert.Same rather than equality so a copied material fails. For both modes I count occurrences of "\"@\" color=yellow" in Player.Show(). That checks the visible output, not only the components. Mode 1 runs right after mode 0, so the count of 3 also shows that mode 0's labels do not linger.

Elsewhere, the Facebook sample drops a redundant `using Facebook;` and keeps `Facebook.Unity`. That probably keeps the build clean enough for these scenes to run. It still needs a look to confirm nothing else depends on that namespace.